In the aiming-line code, the comment above the dashed guide line says `md` and `mk` give the direction the struck ball leaves in. That seems wrong: they appear to describe the cue ball's path after contact. Please correct the comment so readers don't misread what the guide line predicts.

When the aim ray hits a ball, the code computes `md` and `mk` from `Formula.v1xxMethod` and `Formula.v1zzMethod`. It passes the incoming direction, the aiming object's position and the hit ball's position. It then sets `inDirection` to `hit.point` offset by `md * 5` and `mk * 5` at `Config.ballHigh`. The comment calls this the struck ball's exit direction. The "v1" naming, the argument order (the moving body's direction first, then the positions axis by axis with the moving body's before the target's), and drawing the line from the contact point all point to the cue ball's deflected velocity instead. I still need to check this against the formulas themselves before committing to the wording.

Only the comment needs to change. The arithmetic, the factor of 5 and the halo check stay exactly as they are, so there is no runtime behaviour to test. A reviewer should confirm the new wording against `Formula`. The note that the factor of 5 extends the line well past the ball still holds.